The expression evaluator gives wrong or unstable results in several ways. Reusing one Evaluator instance can misparse later expressions, especially after a call that threw. Under a culture with a comma decimal separator, "1.5" is misread and results print with a comma. '^' and '!' bind no tighter than '*', so "2*3^2" gives 36, "2*3!" gives 720 and "2^3^2" gives 64. Input such as "-$" fails with an unclear crash. The evaluator should give 18, 12 and 512, read and write '.' in every culture, and report bad input with its usual error message.

Both entry points set `_currentPositionCnt` and `_originalExpression` and clone the input, but they leave `_lastSymbolType`, `_lastReadSymbol` and `_processVariableExpression` as the previous call left them. Unary minus depends on `_lastSymbolType` looking like the start of input. A stale lookahead in `_lastReadSymbol` can also leak in, so a second call on "-2+3" is at the mercy of whatever the first call ended on. That is worst after an exception such as "2*+3", which stops mid-parse. `_processVariableExpression` is turned on for the second, variable-substitution pass and never turned off, so every later call substitutes variables in the first pass too. I will reset all three at the top of both methods, to `SymbolType.expression`, null and false, so each call behaves like a fresh parse. This is cheaper and clearer than resetting in a finally block or making callers create a new instance.

Numbers are read with `double.Parse(str)` and written with `ToString()`, both in the current culture. Under de-DE, "1.5" is read wrongly and an output like 2.5 prints as "2,5". It also gets embedded that way into the symbolic strings that the variable pass parses again. I will parse with `CultureInfo.InvariantCulture` and pass it to every `ToString` in the result and in the symbolic text for '+', '-', '*', '/', '%', '^' and '!'. The reparse of `StrResult` then reads back what was written.

The precedence problem comes from `Term`, which folds '*', '/', '%', '^' and '!' in one left-to-right loop, with `Factor()` as each right operand. I could add a separate power-level method between `Term` and `Factor`. The existing loop already contains the '^', '!' and function handling, so I will give `Term` a `powerOnly` flag instead. When it is set, the '*', '/' and '%' branches are skipped, and the right operand of '*', '/', '%' and '^' is read with `Term(true)`. So "2*3^2" reads 3^2 as the right operand, giving 18. "2^3^2" recurses into 3^2 first, giving 512 and right grouping. "2*3!" applies '!' to 3 inside the inner call, giving 12. The consequence is that "2^3!" raises 2 to 6, which fits '!' binding to the operand before it. The function-name branch is not gated by the flag, so it can still fire inside an inner term. I need to check that this does no harm.

In the unary-minus path of `Factor`, the result of `Next()` is used without a null check. For "-$", `Next` probably yields null, and the code fails with a null dereference instead of a parse error. I will throw the standard "An error occurred while procession the expression [ ... ] At position ..." message, quoting `_originalExpression.Expression` and `_currentPositionCnt` like the other parse errors.

The other evaluator, in the ExpressionCalculator namespace, has the same parser shape. It needs the same resets, invariant culture and `powerOnly` change so the two stay consistent. The comments that describe the old shared-level behaviour, "2*3!" giving 720 and the never-reset flag, have to be rewritten, and the existing test asserting "36" changes to "18".

Tests should check "2*3^2" = "18", "2^3^2" = "512" and "2*3!" = "12". They should also check that under de-DE "1.5+1" gives "2.5" and "x*1.5" with x=2 gives "3", which exercises the variable pass. Another test should show that "-$" raises the standard message. Finally, one instance should resolve "1+1", then "-2+3", then throw on "2*+3", and then still give 1 for "-2+3".